Localizing a form blanks every tool strip and menu drop-down item whose text or tooltip has no resource entry, for example a status label reading "Ready" or a menu entry "Plain entry". Such texts should be kept as they are, as the other localization lookups already do, so unlocalized items stay readable. The editor's group box should also still draw its caption when it has no border.

In GUITools.LocalizeControl, the ToolStrip branch sets each item's Text, except the one named toolStripStatusLabelDataReceived, to Resources.ResourceManager.GetString of the current text. The MenuStrip branch does the same for each drop-down item's Text and, when it is not null, its ToolTipText. GetString returns null when there is no entry, so any text without a resource is wiped. The comment there even admits this differs from the other lookups. The fix that fits the rest of the method is to fall back to the current value with a null-coalescing operator, rather than checking for the key first. I keep the existing null guard on ToolTipText, because a null key cannot be looked up.

The new client test builds a form with a MenuStrip holding a "File" item. Its drop-down entry has a plain text and a plain tooltip. The form also has a StatusStrip with "Ready". After LocalizeControl, all three strings must be unchanged, which covers both branches and the tooltip path. Alongside this I want to pin down CustomGroupBox rendering with NoBorder set. The test draws a 200×60 box captioned "Caption" to a bitmap. It then asserts that some pixel in the top 20 rows is not fully transparent and dark, which probably means the caption text was drawn. This needs System.Drawing.